The device discovery code in the MimeZo namespace is harder to read than it needs to be because two local variables have misleading names. The timestamp taken just after the broadcast request is sent is called "now", yet it holds the moment the wait began, not the current time. The object built from a discovery response is called "packet", yet it is the discovered device, not raw bytes. I want these locals renamed to say what they hold, so the receive loop and the response parser read correctly. Behaviour must not change at all.

In the discovery routine, a local DateTime is assigned DateTime.Now right after the broadcast discovery request goes out through ucdisc. The loop then runs while DateTime.Now minus that value is under WAIT_MS, and on each pass sets uc.Client.ReceiveTimeout to WAIT_MS minus the elapsed milliseconds. Because the local is called dtNow, the loop condition reads as "now minus now", which looks meaningless at first and hides that it is a fixed start time. Calling it dtStart makes clear it is the start of the wait window and that the timeout shrinks as time passes.

In parseDiscoveryResponse the method creates a DRALADEXDevice, fills in m_macstring, m_ipa, m_ipaGateway, m_ipaNetmask and m_strApplication from the tagged fields, and returns it. The local is called packet, but the raw bytes are abResponse, and IPFromSubArray already calls its byte-array parameter abPacket. Two different things both named as a packet is confusing. Renaming the local to device matches its type and what the caller gets back.

I am keeping this to a pure rename. The code hints at other cleanups I could bundle in: the MAC string is built by string concatenation with a first-element branch, and the application string is built char by char. I am leaving those alone so the change stays easy to review and clearly has no effect on behaviour. I am also not touching the timing logic, such as using a monotonic clock instead of DateTime.Now, because that would change behaviour and belongs in its own change.

Both variables are locals, so nothing outside their methods can refer to them. Inside each method I have to catch every use. For the start time that means the assignment, the while condition and the ReceiveTimeout calculation. For the device it means the construction, each field assignment in the switch cases, and the final return. Early returns of null on a wrong IP_FIELD_LENGTH never touch the local, so they need no edit. There is no clash with other identifiers: nothing else in the methods is named dtStart or device, and IPFromSubArray keeps its own abPacket parameter. If a name is missed the build fails, so the compiler checks completeness.

Since nothing observable changes, existing tests or manual discovery runs should give the same results. If parsing tests exist, or one is added, it should check that a well-formed response yields a DRALADEXDevice with the expected dash-separated upper-hex MAC, IP, gateway, netmask and application string, and that a wrong IP field length returns null. The receive loop is harder to unit test. It is enough to confirm that discovery still returns devices within the WAIT_MS window.